Windows in the trading client talk to each other through InfoData messages, but each trade form names the same message differently. The AM stock trade form listens for and sends names that the other forms and the main window do not use. The result is that stock selections from the market list, market snapshot updates and follow-price changes can fail to reach it, and what it sends can go unrecognised. Every form should use one shared set of message names, so that linking, quote updates, order submission, form sync and logout behave the same in every trade window.

The AM trade form's subscriber compares obj.InfoType against its own names. InfoType.StockInfo is meant to carry a selected stock, and only stocks whose MarketType is GlobalConstants.MarketType_StockAM are accepted. InfoType_MarketInfo is meant to carry a market snapshot, which is cast to MarketInfo, after which updateMarketPrice is called with stock. InfoType_SynFollowPriceSet should trigger do_ChangeFollowPriceSet. On the sending side, the form tags orders as OrderInfo in three places, and also sends GetFormInfoByKey for form sync, SynchroStockInfoEvent for stock sync, LoginOut on exit, WindowChange on menu switch, and InfoType_SynFollowPriceSet when the follow-price set changes.

The root problem is that every trade form invented its own name for the same event. The domestic futures form listens for StockInfo and UpdateMarketData, the domestic stock form for SendStockInfo and SendMarketInfo, and another for MarketPrice and PopupInfo. Any message is delivered only if the sender and the receiver happen to agree. The other trade forms are moving to one shared vocabulary: MarketList_Send_StockInfo for a stock chosen in the market list, TYP_UPDATE_MARKET for quote snapshots, MarketFiveList_Send_Info for five-level quotes, MainForm_SendKey for key forwarding, Common_SynchroStockInfo and Common_SynchroFollowPrice for sync, Common_SwitchSynchroForm for menu or window switches, and a per-market Send_OrderInfo name for orders. This form has to use the same names, or it becomes the one window left out.

I am renaming, not mapping old names to new ones at the handler, because a translation layer would keep two vocabularies alive. The other forms are not adding aliases either. For this form, the mapping is: MarketList_Send_StockInfo, TYP_UPDATE_MARKET and Common_SynchroFollowPrice on the receiving side, and TradeStockAM_Send_OrderInfo, Common_SynchroForm, Common_SynchroStockInfo, Common_Send_ExitInfo, Common_SwitchSynchroForm and Common_SynchroFollowPrice on the sending side. The order name follows the pattern the domestic stock form uses with TradeStockHK_Send_OrderInfo. GetFromKey will return 1016 directly in place of FormKeyConstants.TradeStockAM. That value is what the form-sync message carries, so it must still match the key the main window uses for this form, and I still need to confirm that elsewhere.

Some behaviour stays as it is. The AM market-type filter on incoming stocks is unchanged. The needSynForm and needSynMarketInfo guards around sending are untouched. The snapshot branch still does not null-check mi, and its existing comment about throwing into the catch stays as it is. This change is a rename only and does not alter that path. The follow-price message is both sent and handled under one name, so I need to check that the main window's routing does not send it back to this form in a loop. That was already true under the old name.

Other code has to move with this. The InfoType enum has to define every new name. The main window, or whatever central dispatcher routes these messages, has to be switched over so it routes and recognises them, including treating TradeStockAM_Send_OrderInfo as an order. Any remaining form that still uses the old names needs the same treatment, or it will silently stop receiving.

A test should drive the subscriber with InfoData carrying MarketList_Send_StockInfo and an AM StockInfo, and check that it is picked up while a non-AM stock is not. It should send TYP_UPDATE_MARKET with a matching MarketInfo and check that the price updates, and send Common_SynchroFollowPrice and check that the follow-price set reloads. On the outgoing side, it should capture InfoHandler and assert that order submission, exit, stock sync, form sync and window switch each emit the expected name, and that GetFromKey returns 1016.